Choosing "Enter plate number" on a user only writes the plate into the user's note. A plate camera gives the reader the plate as a 24-bit Wiegand card code, so the entered plate should set that user's card ID instead.

Right now enterPlateNumberToolStripMenuItem_Click only calls EnterIntoNote(rsEnterPlateNumber). The doc comment gives the reason: the user has no plate number field. That made sense while plates were just text. But a plate camera in front of the reader sends the plate as a 24-bit card code. So a plate stored in the note never matches anything the reader sees. The plate has to turn into the user's CardID in the same encoding the camera uses.

I'll act only when exactly one user is selected, because the value is tied to one person. I'll ask for the plate with an InputBox and do nothing if the input is empty. Then I'll set CardID through Anpr.ToWiegand24String, and refresh the grid and the description. That conversion helper already exists. A test should pin down that a known plate maps to the expected 24-bit card string.